The comment above the payout for a line of three Image1 symbols says a smaller Rate truncates and gives 10 × 7 / 5 = 14 as the example. That division is exact, so the note misleads anyone reasoning about payouts. It should state correctly when the division is exact.

This branch adds 10 * Rate / Line to Money when Ran1, Ran4 and Ran7 are all 1 and the three images show Image1. The comment says Line stays 5 here, so the division never sees zero, and then claims a smaller Rate truncates. Its own example disproves that: 70 / 5 is exactly 14. With Line at 5, the numerator 10 * Rate is always a multiple of 5, so this line never truncates for any integer Rate. The problem is only in the text, and the arithmetic stays as it is.

I am rewriting the note to say the division is exact, tied to Rate being a multiple of 10. Before I commit to that wording, I still need to check where Rate is set, so the comment does not claim something the code does not enforce. The sibling lines and the earlier example with a Rate of 100 probably rely on the same reasoning and are worth a quick read. Nothing executable changes, so no test is needed. If one exists, it could pin a Line 1 win with Line at 5 to adding exactly 2 × Rate to Money.